A stomach holding more than one victim only keeps one of them burning. Because the fire's pacing is shared, whichever victim is handled first uses up the turn and the rest go without. Also, a creature that gets digested and disappears before it is seen dead stays counted as inside. Every victim should burn on its own schedule, and digested creatures should leave the stomach.

Right now `_fireAt` is a single float on the stomach. Inside the fire step, `burn.ResetTime()` still runs for each victim. After that, `Time.time < _fireAt` returns early, and the first victim to get past it pushes the clock forward by `FireEvery` for all of them. So with a boar and a neck inside, only one gets the periodic fire work, and the other may end up with no burning status at all. My fix is to make it a `Dictionary<Character, float>` keyed by victim, using TryGetValue so a new victim fires right away. It would be simpler to loop all victims inside one shared tick. But the per-victim clock fits the existing per-victim Afflict call without restructuring it.

The removal loop only drops an entry when `victim != null && victim.IsDead()`. If the instance is already destroyed, `FindInstance` returns null and the entry lingers. When the victim is null I'll check `_finished.Contains(id)` instead. I probably also need to clear the victim's `_fireAt` key when it leaves, or at least check that stale Character keys are harmless. I'll write tests for two prey that both stay burning, and for a digested Neck whose removal drops the count.